When an import file's header puts a drug's interpretation (SIR) column or MIC modifier column before that drug's result column, the column gets attached to the wrong drug. It lands on whichever drug's result column was counted last, or on an empty slot for the first drug. Files with a header like "DRUG,SIR,RESULT" therefore lose or misplace interpretations. Rows with only an interpretation, such as "CIP,S,", are affected too. These columns should belong to their own drug wherever they appear in the header.

For each configured drug in `Globals.ImportFileDrugs`, the loop scans `headerValue` and records where that drug's columns sit. The qualitative result column and the MIC modifier column are written into `sampleFileAntibioticFields[ locLocalDrugResultCount ]`. The existing comment describes this as the slot of the most recently counted result column. The result column branch probably advances `locLocalDrugResultCount` when it fires. If the header lists SIR before RESULT, the qualitative column is matched while the count still points at the previous drug's slot. The previous drug gets this drug's column name, and this drug's slot gets nothing. Header order should not matter.

The fix I want is to work out the slot up front as `locLocalDrugResultCount + 1` and write the qualitative and MIC modifier names there, whatever the scan order. I could instead reorder the scan so result columns are always found first. That would need a second pass and would not help the break-early logic, so a fixed slot is simpler. There is one edge case. If the drug's result column never turns up, the slot is not claimed. The names I just wrote would then stay behind for the next drug, which reuses the same slot. So after the scan, when `locDrugResultFieldFound` is false, I clear `DrugQualResultField` and `DrugMicModifierFieldName` in that slot. I still need to check that `sampleFileAntibioticFields` is sized so that `locLocalDrugResultCount + 1` stays in bounds in that case.

The variable-sequence test needs to change. The drug should define `DrugQualResultField = "SIR"`, and the header should put SIR before RESULT. One row should have only an interpretation, for example CIP with S and an empty result. The test should check that AMP keeps its result R, CIP_NM comes through as S, and the second isolate's CIP stays null.